The ItemBarcodeStamps schema migration fails on databases that already have some of the new columns. If Amount already exists, the GuestId and IndexInOrder columns never get added. Each missing column should be added regardless of which others are already there, so existing installations upgrade correctly.

Right now a single try wraps three ALTER TABLE statements that add Amount, GuestId and IndexInOrder to ItemBarcodeStamps. SQLite has no "ADD COLUMN IF NOT EXISTS", so the code relies on catching the error when a column is already there. The trouble is that once Amount exists, the first ExecuteNonQuery throws and the other two statements are skipped. A database that was migrated earlier, with only Amount or with Amount and GuestId, never gets IndexInOrder, and any later code that uses that column will probably fail.

I'll give each ALTER its own try/catch so one column's failure can't block the others. Checking PRAGMA table_info first would be cleaner, but the code already uses swallow-on-failure, so I'm keeping that. A side effect is that the log message saying Amount and GuestId were added now sits in the IndexInOrder block. It only fires when that last column is created, and its text names only Amount and GuestId. Tests should cover a fresh database, one with only Amount, and one with Amount and GuestId, and confirm that all three columns exist afterward.